When a NURBS surface is periodic, the refinement step still subdivides the U direction using the user's KnotSubDivU value. For surfaces that are periodic in U, this sends a refinement the analysis backend cannot handle. U refinement should be skipped only for surfaces that are periodic in U.

In the periodic branch the code sets periodicNurbs to true and builds tmpRefinement with a V subdivision hard-coded to 1. It also warns the user when Refinement.V is greater than 1. The U subdivision is passed through unchanged from refinement.KnotSubDivU. So a surface that is periodic in U still gets knots inserted along U, even though the warning says periodic surfaces cannot be refined. The fix is to check nurbsSurface.IsPeriodic(0) and use 1 for U in that case. Otherwise refinement.KnotSubDivU is kept, so a surface that is periodic only in V can still be refined along U.

I am not changing V here; it stays forced to 1, and the existing warning only covers V. Probably a matching warning for U would help when KnotSubDivU > 1 on a U-periodic surface, but that still needs a look.

A test should check two things for a U-periodic surface: that tmpRefinement gets U subdivision 1, and that a V-only periodic surface keeps the requested U subdivision.